The card flip animation turns the wrong side. When the card is about to show its face, the front starts rotating instead of the back, and the reverse happens when flipping back. The side currently showing should turn edge-on first, then swap, so neither face pops visibly.

In SRCardScanContainer, the flipped branch applies the LocalAxisAdd rotation of -90 on Y to CardBackImage and then, in OnComplete, activates the back and deactivates the front. The other branch applies +90 to CardFrontImage and then activates the front and hides the back. So in each branch the tween runs on the image that is about to be shown, not on the one that is visible. The visible face snaps away instead of turning out of view, which defeats the purpose stated in the comment. The fix is to swap the targets. The flipped branch rotates CardFrontImage, and the other branch rotates CardBackImage. The 0.25f duration and the swap in OnComplete stay the same. I'll also fix the comment so it says the face turns. I won't reorder the SetActive calls or add a separate tween. That would change more than the one misdirected target. The rest of each OnComplete still needs a look, to make sure the incoming side's turn-in tweens the correct object.

A test should pin down the sequence. Reset the card and call ShowCardFace. Part-way through, the back should still be active and its Y rotation should be strictly between 0 and 90. Then call ShowCardBack and check that the front is active and rotated into the 270–360 range.